The publish test fills in every field and uploads, but never checks that the Steam exporter refuses to upload an item with no description. The test should confirm the Upload button stays unavailable until a description is entered, so missing metadata never reaches the Workshop.

Right now the test in PublishLanguageTests opens WbModExporterWindow for a vehicle mod and waits for Steam to connect. It then uses one EditorHost.Run script to browse for the preview, set Title, set fields #12 and #15, and click Upload. After that it checks the upload message and the contents of item.txt. Nothing ever looks at the window in an incomplete state, so a regression that enabled Upload without a description would go unnoticed.

I'll split the script into two parts. The first part does the path, Browse, and Title steps, then ends with "show Publish to Steam" and asserts the output contains `Button "Upload" (disabled)`. That pins the disabled state at the point where the description and #15 are still missing. The second run sets #12 to Lifts, sets #15 to Public, and clicks Upload. The rest of the test stays as it is, so it still proves the button works once the form is complete. I'm assuming #12 is the description field, since it receives "Lifts" and that text appears as the third line of item.txt.